The relief valve type codes in clsReliefValve.valvetypeEnum do not match the ValveType numbers used elsewhere for relief valves. In-line, atmospheric-discharge and back-pressure valves get misread as one another. The enum and its summary should use the same numbering as the rest of the program.

Today valvetypeEnum sets vlvModule = 0, vlvAtm = 1 and vlvExit = 2. The summary calls ValveType 0 in-line and 1 an exit to atmosphere. The relief valve constants in GlobalDeclarations are being renumbered at the same time. Regulating (in-line) stays 1, fixed discharge to a back pressure stays 2, and binary becomes 3, the same value as rvtypeStorage. ValveType 3 is treated as an exit while open in ResetControlledDischargePressureJcts. So the in-line valve is really code 1 and the discharge-to-atmosphere valve is code 3. Under the current enum, a value of 1 compares as atmospheric and 3 matches nothing.

I am remapping the enum values, vlvModule to 1 and vlvAtm to 3, and leaving vlvExit at 2. I am not renaming members, because the callers should keep reading the same. I will rewrite the summary so the codes and their meanings agree: 1 is in-line on the module's second pipe, 2 exits to a back pressure, 3 discharges to atmosphere against P_Exit. Any code that stored, cast or compared the old numeric values, especially 0, still needs a look. A test should check that each ValveType code maps to the right member, and that 0 is no longer taken as in-line.